When an HTTP-message-received event is saved into the provider configuration, it is stored only as a generic default entry holding its Id, Name and a fixed German label. The message the event is configured with is lost, so it cannot be restored or inspected later. Saving should keep a proper HTTP message entry that carries the configured message, and saving repeatedly should still leave one entry per event.

The save path of EventHttpMessageReceived currently searches providerConfiguration.DefaultConfigurations for the first entry whose Id matches base.Id, via IsOwnConfiguration. It removes that entry if one exists, then adds a new DefaultConfiguration built from base.Id, base.Name and the literal "Http-Nachricht empfangen". The event's own _configuration, and with it the message, never reaches the stored data. That is why the setting cannot be rebuilt later. I want to keep the remove-then-add pattern, because it is what stops repeated saves from growing the list. I only change the collection to HttpMessageConfigurations and the entry type to HttpMessageConfiguration, filled with Id, Name and Message taken from _configuration. IsOwnConfiguration changes its parameter type to match, and the class summary should describe an HTTP message entry rather than a default one.

_configuration may be null when nothing has been set, so I read the message with a null-conditional and store null in that case rather than throwing. The provider configuration probably needs a HttpMessageConfigurations collection that is initialised and serialised. The load path probably has to read from it as well, and I still need to check both. A test should confirm that saving twice leaves exactly one entry for the Id, that the entry carries the configured message, and that a null configuration saves without error.